The local variable holding the on-screen position of the Start button icon is called startPressAPos. The name suggests an "A" button prompt, but it actually places the Start icon and its "Start" label. It should get a name that says what it is, so the code reads correctly and nobody is misled.

The method builds the "waiting for Start" prompt. It computes a position at Resolution.WidthHalf + 100 and SafeAreaYOffset + 270, and creates a sprite there using the texture for Buttons.Start. It also adds a "Start" text entity offset by 35 horizontally and −4 vertically from that position. Both go into entityManagerStart. The variable is named startPressAPos, which reads as "press A", yet nothing here involves the A button. It is a leftover naming mismatch, the same kind as ee, e2, ts and keyEnter in other screens that are being cleaned up alongside this one.

I'll rename it startPromptPosition and update its three uses: the CreateSprite argument and the X and Y of the label's position. Behaviour doesn't change. The coordinates, offsets, fade time and manager stay exactly the same, so no new test is needed. A build plus a glance that the prompt still appears in the same place is enough.